Several members of the WPF draw engine's graph control are hard to read. Some property getters build a throwaway local only to return it. The row and column setters and the vertical scroll count, page and position setters clamp negative input through a self-assignment wrapped in a stray block. The protected raise helpers for the five trace mouse events take parameters named value0 and value1. I want this code to read like ordinary C#, with conventional sender/e parameter names on the event raisers. Behaviour must stay exactly as it is: negatives clamp to 0, and equal scroll values do not dirty the scroll state.

Today BufferDeviceContext declares a local nint, assigns it new IntPtr(this.m_hdcBitmap) and returns it. BufferDeviceContextSize does the same with this.m_szDraw. The extra local adds nothing. Returning the expression directly reads better and gives the same value.

The row and column setters, and the m_scrollCountY, m_scrollPageY and m_scrollPosY setters, all follow one odd pattern. A bare block holds an if (value >= 0) whose true branch is value = value, while the else branch sets value to 0. Only then does the code store the value. The self-assignment is a no-op and the outer block has no purpose, so this is just a clamp of negatives to zero. I'll turn each one into a single if (value < 0) value = 0. The setter then stores or compares as before.

The edge cases need care. value >= 0 and value < 0 are exact complements, so 0 itself still passes through unchanged and any negative still becomes 0. The scroll setters compare against the clamped value. If that value equals the current field, they neither write the field nor call SetScrollDirty, which matches the existing comment that an equal value does not dirty the scroll state. That ordering has to stay: clamp first, then compare. Otherwise a -5 sent while the field already holds 0 would wrongly mark the scroll state dirty. The row and column setters store without any equality check, and I keep them that way.

The raise_TraceMouseDown, Up, DoubleClick, Move and Wheel helpers take value0 and value1. I rename them to sender and e, the usual event-handler convention, so their meaning is clear at a glance. These are protected, but C# callers pass arguments by position, so a rename does not break them. Only a named-argument call would care, and that is probably not used here. Still, it is worth a quick search across derived classes. The null check on the captured delegate copy stays as it is. The mouse-handling code in the other file gets the same treatment. Its local e1, which holds the args from NewTraceMouseEventArgs before OnTraceMouseMove or OnTraceMouseDown, becomes e for consistency.

I considered Math.Max(value, 0) for the clamps, which is shorter. An explicit if keeps the reassignment of value visible, fits the guard style already used in the scroll setters, and makes the ordering before the equality check obvious. I'm leaving the other getters and the property attributes alone.

Tests should pin down behaviour, since none should change. Setting row or column to a negative number should read back 0, and setting 0 or a positive number should read back that same value. For each vertical scroll property, a negative should clamp to 0. Setting the current value again, or a negative while the field is already 0, should not trigger SetScrollDirty, while a real change should. BufferDeviceContext should still wrap m_hdcBitmap, and BufferDeviceContextSize should still return m_szDraw. Each raise helper should call its subscribed handler with the same sender and args, and do nothing when there is no subscriber.